The scale and peripheral parser bindings expose nested Java enums (ParseResult and DisplayedWeightStatus) through their own managed wrapper types, and those wrappers are being dropped from the binding. Parse and the Status property should still compile and return the underlying Java enum values.

Right now IPeripheralCommandParser.Parse is declared to return PeripheralCommandParserParseResult, and IScaleWeightParser.Status returns ScaleWeightParserDisplayedWeightStatus. The Java.Interop type map in the package mappings also pairs the nested Java names IPeripheralCommandParser$ParseResult and IScaleWeightParser$DisplayedWeightStatus with those managed classes. Once the wrapper classes go away, both interface members and both map entries would point at types that no longer exist. So I am typing the members as Java.Lang.Enum and deleting the two map entries. Without an entry, the runtime has no specific managed class for those Java classes, and it probably falls back to a general wrapper. I am not inventing a replacement C# enum, because the JNI signatures in the Register attributes still return the nested Java types, and those signatures stay as they are.

The remaining generated pieces need checking too. These include the invoker classes, meaning the GetParse_arrayBIHandler and GetGetStatusHandler callbacks, plus any implementors. All of them must marshal Java.Lang.Enum instead of the removed types. Callers lose compile-time constants and will have to compare by Name() or Ordinal(). A test should call Parse on a known scale reply and check that the returned Java.Lang.Enum is non-null and has the expected name. It should then read Status after that same Parse call, as the doc comment requires, and check its name as well.